The rendering and RHI layers have moved to a new vocabulary for depth states, scene passes, blend modes, profiler stages, texture usages, Streamline buffer tags and lifecycles, and history-reset reasons. The partial of GraphicsDevice that tracks velocity draws, opens the present pass, creates the depth and reconstruction guide textures, and tags resources for ray reconstruction still uses the old names, so it no longer compiles. It needs to be brought in line so the engine builds again and behaves as before: motion tracking, DLSS ray reconstruction, guide generation and profiler timings should all keep working.

The velocity-draw tracking at the top of this partial returns early unless _depthState is DepthState.ReadWrite. It then decides whether a draw is first-person (depth prepass, _firstPerson set, blend BlendMode.None) or deforming (opaque pass, with resource.Animated or _objectMotion). Those members no longer exist. The depth-writing state is now called DepthState.TestAndWrite, which the rig-guide code elsewhere also uses. The unblended mode is BlendMode.Opaque, again matching the rig-guide check. The scene passes collapse into ScenePass.Geometry, which the marker-point capture code has also switched to. So both conditions move to Geometry. The result is that first-person and deforming draws are now judged in the same pass and are told apart only by their other conditions. I should check that the arms and occurrence-number logic further down still hold once the separate prepass is gone. The comment that still speaks of the depth prepass and the opaque pass will probably need a look as well.

Profiler stages are the next group. Post, Present and the other old stage names are gone. The object-velocity pass, the dlss-rr evaluation and the reconstruction-guides compute pass all belong to the temporal resolve, so they go under RenderStage.TemporalResolve, as rig-guides does in the sibling file. The present pass's fallback when no _stageBracket is set becomes RenderStage.UserInterface, which matches how compose and map.feed are now timed. I keep the pass labels and names unchanged, so existing profiler readouts only change bucket, not label.

Texture usages follow the same pattern. RenderAttachment becomes RenderTarget, TextureBinding becomes Sampled, StorageBinding becomes Storage, and CopySrc and CopyDst become CopySource and CopyDestination. The present depth, the two rig planes, and the usage and colour constants in the guide allocation all need this. I build the flag combinations exactly as they were, so every texture gets the same capabilities. In particular, _colourBeforeTransparency still gets copy-destination and render-target on top of the shared usage.

The Streamline tag list is the most delicate part. The buffer kinds are renamed: HdrColor becomes ScalingInputColor, Output becomes ScalingOutputColor, MotionVector becomes MotionVectors, Transparency becomes ColorBeforeTransparency, ExposureTexture becomes Exposure, and BiasCurrentColorMask becomes BiasCurrentColorHint. The lifecycles are renamed too. ValidForEvaluate becomes UntilEvaluate, and ValidForNextStep, used for depth and motion, becomes UntilPresent. I map one to one so each resource keeps the same relative lifetime. I also keep SpecularHitDistance as the last element, because the code drops it by slicing off the final tag when _specularHitDistanceWritten is false. Reordering here would silently drop the wrong buffer.

On the failure path, HistoryResetReason.RayReconstruction becomes ReconstructionChanged. The configuration-change path in the sibling partial uses the same reason. The fault string and the ReportOnChange message stay as they are, so the "resolves from now on" behaviour is unchanged.

A pure compile fix risks hiding mapping mistakes, so tests should pin down a few things. A frame with an animated mesh in the geometry pass should still record a velocity draw. A first-person opaque draw should still be tracked and a blended one should not. Draws without depth writes should be ignored. With ray reconstruction active, the tag span should carry the specular hit distance last, and should omit it when it was not written. The created textures should report the usage flags that the sampling and storage bindings need.